When a child table is rebuilt after its fields are rearranged, the old rows are copied back by column position. A field that has moved lands in the wrong column, so data is silently shuffled. Each value should stay with its own field after the rebuild.

In this rebuild loop the existing table is renamed to NewT, a fresh table is created under TableName, and the rows are copied back with "INSERT INTO TableName SELECT * FROM NewT". SELECT * with no column list pairs columns by ordinal. That only works when the new layout lines up one to one with the renamed table, and the comment above the statement says as much. Reordering fields breaks that assumption, so values end up in the wrong columns, or the insert fails when the types disagree.

I plan to build an INSERT with an explicit column list and a matching SELECT list. The names come from the same list the new table is created with, taken from SQL, meaning the fixed leading columns plus the fields. I want them from that list and not from the renamed table, so the copy matches the target exactly. A helper, CopyByName(SQL, TableName, NewT), will build the statement. I still need to check how it handles a field that is new and has no column in NewT yet, and how it handles quoting of names. A test should move a field within a populated table and assert that each row keeps its values under the right names.